The test fixture that simulates the phone wipes its whole storage folder before every test, and this includes the documents folder that the app resolves through SpecialFolder.Personal. With that folder gone, the personal path comes back empty and later code ends up pointing at the wrong place. State left on Conexao, such as the database identity and connection string data source, also leaks from one test to the next. Each test should start with empty storage and a clean connection, while the personal documents folder always exists.

At present the static setup only points Android.OS.Environment at Armazenamento and sets HOME to the data directory. The Telefone constructor then calls Encerra and deletes Armazenamento recursively. That removes the data/Documents folder too, and without it SpecialFolder.Personal resolves to "". Banco is built from DataDirectory plus "Documents", so it probably survives because of CreateDirectory, but anything in the app that asks for the personal folder before that point sees an empty string. I'll create the Documents folder once in the static setup and keep it alive. Instead of deleting the root, I'll enumerate every entry under Armazenamento in reverse order and delete each one unless it is an ancestor of Documentos (or Documentos itself), which I check with Documentos.StartsWith(item). Going in reverse means children come before parents. It also means that an entry already removed by a recursive delete is simply skipped by the Exists checks. Banco should come from the same Documentos property so the two paths can't drift apart.

A sibling whose name happens to be a prefix of the Documents path would also survive, which is an accepted looseness. Encerra also has to reset Conexao.IdfBanco, DiretorioBanco and SQLiteStringConnection.DataSource, so that a following test rebuilds the connection from scratch. A test should check that the personal folder is non-empty and exists after construction, and that a file left by a previous test is gone.